The wave loops for Defense, Skirmish and Mayhem cannot be stopped on their own once running. When a round ends, restarts or is abandoned, the wave logic can keep spawning. Ending a round should reliably halt the mode's wave loop without disturbing other running behaviour.

Today each play mode starts its wave loop by passing the iterator from WaveStuffDefense(), WaveStuffSkirmish() or WaveStuffMayhem() to StartCoroutine. No handle or name is kept, so nothing can stop that one loop later. I could call StopAllCoroutines, but that would also kill any other coroutines on this Level component. Storing the returned Coroutine in a field would also work, but then every stop site has to know which field to use. Starting the coroutines by method name means StopCoroutine("WaveStuffDefense") and the others can target exactly one loop. The wave methods take no parameters, so the string overload fits.

There are two start paths: this one, which loads wave details with "NOTHING", and the one in the other partial that loads them with LevelName. Both have to use the name form, or a stop by name would silently miss coroutines started the old way. A typo in a name only fails at runtime, so I still need to check that the stop sites use exactly the same strings. A test should start each mode, stop it by name, and confirm no further waves spawn. It should also confirm a fresh start still runs the waves.